Activating or deactivating a station on the CBUS today means passing a bare integer role code plus an extra zero argument. Callers want to state the role, such as bus master, by name, so that call sites read clearly and a wrong magic number can't slip in.

CBUSStation currently inherits or exposes Activate(int, int) and Deactivate(int, int). Every caller has to know that the first integer encodes the role and that the second is simply 0 for the ordinary case. The base definitions aren't in this file, so I still need to check what that second argument means before I fix it at 0. The only role anyone seems to need is bus master, code 1. I'm adding a StationRole enum with CBUS_MASTER = 1 and thin overloads that cast the role and forward it with 0. This leaves the integer API in place for existing callers and code paths I haven't reviewed.

I'm choosing an enum over a named int constant because it gives type checking at the call site. Because the overloads differ in arity, they should not be ambiguous with the two-int versions. Call sites elsewhere can then switch to the enum form. A test should confirm that Activate(StationRole.CBUS_MASTER) has the same effect as Activate(1, 0), and that Deactivate behaves the same way.